Raider lifecycle states have two overlapping vocabularies for the values stored under VF_Raider_State. The camp director speaks of Returning and Holding, while marauder logic speaks of Arriving, Raiding, Fleeing and Dead. The director's Holding is simply Dead under another name. So a raider that gets home with its loot, or a guard posted at camp, reads as Dead in tests and code even though it is alive and holding the camp. I want one set of state names that describes what raiders actually do. Saved worlds must keep their meaning.

Today MarauderState defines Arriving = 0, Raiding = 1, Fleeing = 2 and Dead = 3. A second enum, RaiderState, exists only to give the director its own labels: Returning maps to Arriving and Holding maps to Dead. Outriders are spawned with RaiderState.Returning and the warlord and guards with RaiderState.Holding. Meanwhile the tests for a raider delivering spoils assert that it ends in MarauderState.Dead. In the test where a fleeing outrider reaches the camp centre, it also ends in Dead and no minimap pin appears. Value 3 therefore really means "at camp, holding". Calling it Dead misleads anyone reading the state, and two names for one stored int invite mistakes.

I'll collapse everything into MarauderState and rename value 3 to Holding. I'll delete RaiderState and use Arriving wherever Returning was used. I'm keeping the numbers unchanged rather than adding a new value, because the int is persisted on ZDOs. Existing camps must still read correctly. I could keep RaiderState as a thin alias, but that leaves the duplicate vocabulary in place, so I'll drop it. The enum's doc comment should explain that outriders start Arriving and march on the settlement. It should also say the warlord and guards start Holding and stay at camp, as raiders home from a heist do.

Every reference has to move over. That covers the director's spawn and reinforcement code, which counts Holding raiders to tell the warlord from the guards, and both test files. Any remaining uses of Dead elsewhere need a look, probably in the marauder AI. I'll check whether each one means "home at camp", in which case it becomes Holding, or an actual death. In the tests, outriders are picked out by Arriving and guards by Holding. A raider reaching camp should end in Holding with its loot moved to the spoils chest and its stolen flag reset. The fleeing-outrider test should assert Holding and check that no minimap pin appears.